In the method that parses the downloader's progress output per ID, the local variable holding the current output line is named `test`. The name reads like leftover debugging scaffolding and says nothing about what the variable holds. Every status check in the method (download progress, data stream, ffmpeg, already downloaded, the error texts, the certificate failure) tests against it, so the unclear name makes the whole block harder to read and review. Please give it a name that describes its contents. Behaviour must stay exactly the same: the same messages, parsed values and flags for every input line.

The method only runs when the rensalix folder under temp exists. It starts with an empty string, and if `YoutubeDict[ID]` is non-empty it copies that stored line in, since only the latest line per ID is kept. A line containing "Warning:" sets `YoutubeConvertMSG[ID]` to `ErrorString`, and the line is then stored into `YoutubeConvertInfo[ID]`. After that a series of independent checks runs on the same string. On "[download]" lines, regexes pull out the remaining time, speed, file size and percentage. A line starting with "[https" marks the ID as a data stream. "[ffmpeg]" clears the file size and shows the convert status. The already-merged text, the registered-users error, the 404 error and "certificate verify failed" each set a message, and the last one also sets the global `CertError`.

Every one of those checks reads the variable `test`. The name is the whole problem. It holds a single line of tool output, but a reader has to work that out from the assignment and from the comment about one line per ID. When the method is this long and is nothing but branches on that string, a name like `test` also makes each condition look as if it might be testing something else. I'm renaming it to `line`, which matches the existing comment ("each call sees a single line") and the comments further down that talk about "the download line" and "Lines that start with".

I'm considering a broader cleanup, because the code invites it. Inside the "Warning:" branch and the two error branches, the variable is reassigned from `YoutubeDict[ID]` even though it already holds that value. Those reassignments are redundant. The repeated `new Regex(...)` blocks could also be hoisted or merged. I'm not doing any of that here. This is a rename only, and mixing in logic changes would make it harder to confirm that behaviour is unchanged. The redundant reassignments keep their current form with the new name. Whether to drop them is a separate, small decision.

The variable is declared and used only inside this `if (Directory.Exists(...))` block. So the rename has no effect on fields, the dictionaries keyed by ID, or any callers. I still need to check that no other local or field named `line` is already in scope in this method, because shadowing or a clash would either fail to compile or quietly change which value is read. I also need to catch every occurrence, including the four `Match` calls and the reassignments in the error branches. Missing one would leave a reference to a name that no longer exists, and the compiler will flag that immediately. Nothing outside this method should need to change.

There are a few edge cases where the rename must not alter behaviour. An empty `YoutubeDict[ID]` leaves the string empty, so all the `Contains` and `StartsWith` checks are false and nothing is updated. A line can also match several checks at once, for example a "[download]" line that also carries a warning. The later assignments to `YoutubeConvertMSG[ID]` then overwrite earlier ones in the same order as before. The order of the blocks stays untouched.

Because this is a pure rename, a test should lock down the existing outputs rather than anything new. Feed representative lines through the method: a "[download]" progress line with an ETA, speed, size and percent, an "[https" line, an "[ffmpeg]" line, the already-merged line, each error text, and the certificate text. Then assert the resulting `YoutubeRemain`, `YoutubeDownSpeed`, `YoutubeFilesize`, `YoutubeConvertMSG`, `YoutubeConvertInfo`, `YTIsNoData` and `CertError` values. Those assertions should pass the same way before and after the rename.